When the update server returns an error page, the client always tries to open the saved copy with the shell. Off Windows that launch does not work the same way, and it should not happen there; the error message already names the saved file. Separately, a failed or malformed XML fetch overwrites the locally cached app list. It should leave the last good copy in place so the next start still works.

In the WebException handling, an HTML body or a plain-text body of 50 characters or more is written to web_exception.html or .txt in the temporary folder. It is then passed to Process.Start, so the shell opens it as a document. That relies on Windows shell association. On other platforms it probably throws or does something unexpected, which would hide the real problem we are trying to report. The message already says "Full error message saved at {0}", so on other systems it is enough to skip the launch. I will gate it on Environment.OSVersion.Platform == PlatformID.Win32NT. I am not adding a per-OS opener such as xdg-open, because that brings in more edge cases than this path needs. Short plain-text replies are still appended inline, as before.

LoadXml writes appsxml before it parses. Malformed XML therefore replaces a good cache even though the families stay unchanged. I will parse with Xml.FromSource(xml).Open(rootname) first and write the file only if that succeeds, so a parse exception leaves the file untouched. If FetchString throws, the write is skipped as well. A test should cover three cases. First, malformed XML leaves an existing appsxml byte-identical. Second, valid XML updates it. Third, a long error body on a non-Windows platform produces the message without any process launch.